If I press stop and then play again right away, the old playback keeps going in the background. Its pending silence wait, or the end of the sound that was playing, moves the list on, so later entries play early or out of order. Separately, any file whose path contains "無音" is treated as a silence entry instead of being played. Restarting should begin cleanly from the first entry, and such files should play normally.

Today the silence branch checks `_list[_listFlag].Contains("無音")`. A path like a file inside a 無音 folder matches it, and taking the part after the comma with `Split(',')[1]` then goes wrong, since there is no comma. Requiring the entry to start with "無音," fixes that. The bigger problem is that after `Task.Delay` the code calls `_playMain(8)` with no check, so a wait that began before a stop carries on into whatever list is current. The stop path also only sets `_player = null`. It does not close the player or unhook `PlayStateChange`, so the old sound can still finish and fire `_playStateEvent`, which moves the list on.

I could add a cancellation token or a generation counter. Capturing the `_list` reference before the delay and comparing it afterwards is simpler, because stop sets `_list` to null and a new play probably assigns a fresh array. I still need to check that play never reuses the same array instance. In stop, I also unsubscribe and close the player before dropping it. For tests, I stop at two different times and replay, then expect exactly two "再生: a.wav" lines and nothing else. The existing ordering test switches to a "無音\b.wav" entry, and the test setup probably has to provide that file.